The admin services still address each entity through its own key name, such as ItemId on data items, AuthorizeId, DepartmentId and OrganizeId, and through EnabledMark for the enabled flag. Config entities are keyed by int while the rest use strings. The entities are moving to a shared shape with a string Id and an Enabled field, and the shared helpers are moving under the admin application's own namespaces. The data item service needs to follow so it builds against the reshaped entity and behaves as before: lookup, save, batch save, removal and the enabled filter.

Today the data item service finds, saves and removes DataItemEntity rows through ItemId. GetEntity, both Remove overloads and the "is this new" checks in SaveForm and the batch save all compare or test that field. The list query filters on EnabledMark when the JSON query carries an "enabledMark" value. The service also imports Jalrano.Extention, Jalrano.Filter, Jalrano.Json and Jalrano.Tool. The entity is being reshaped around a common Id and Enabled, and helpers such as the base service and the JSON utilities now live under Jalrano.AdminApplication.Infrastructure.Service and Jalrano.AdminApplication.Json, so the file no longer compiles.

The fix is mechanical. I swap ItemId for Id in every predicate and emptiness check, and EnabledMark for Enabled in the filter. I replace the old usings with the two new namespaces and drop the ones nothing here needs. I could keep ItemId as an alias property on the entity, but the sibling services for authorize, department, organize and config are all being moved to Id at the same time. A uniform key also lets the shared base service work the same way everywhere, so aliases would only keep the inconsistency alive. The config service is the odd one: its int key becomes a string, so its "Id == 0" check for new records becomes string.IsNullOrEmpty there too.

Edge cases stay the same. A blank Id still means insert, and in the batch path it still stamps CreateDate and ModifyDate. Remove by id still throws ArgumentNullException when nothing matches. The bulk Remove still returns 0 for an empty match. The query still reads the "enabledMark" key from the request JSON, so callers and front-end payloads need not change, even though the entity field is now Enabled. The database column mapping behind Id and Enabled is probably handled in the entity or the DbContext configuration, and that needs a look so existing rows still map.

A test should save a new entity with an empty Id and check it is inserted with dates set. It should fetch and remove by Id. It should check that an "enabledMark" query filters on Enabled.